When a user picks two or more separate cell ranges and clicks Span or Cells > Lock, the designer correctly shows an error and does nothing. Afterward, though, the toolbar button can end up looking pressed. Both buttons should stay up after such a refusal, so the toolbar matches the sheet.

Today, when the span handler refuses a selection, it calls common.ErrorCellRangesOnly or common.ErrorSingleSelectionOnly and sets Me.tbnSpan.Pushed to FALSE_. The lock handler does the same when it exits early. Each handler also has a pushed value that records the requested toggle state, and none of these refusal paths resets it. The button's own Pushed property goes back to FALSE_, but pushed still says TRUE_. Where that value comes from and who reads it later still needs a look. Probably it feeds back into the button state, for example when the lock is driven through menu_CellsLock instead of the toolbar. That would leave the button showing a state that was never applied.

The fix is to set pushed to FALSE_ next to every place that already unpushes the button on refusal. That covers the cell-ranges-only branch and the several-ranges branch in span, and the early Exit Sub in lock. I keep the existing error calls and exits as they are. A test should select two separate cells with AddSelection, press tbnSpan, and choose menu_CellsLock. It should then assert that both error boxes appeared, that cell (0,0) has RowSpan 1 and is not Locked, and that neither tbnSpan nor tbnLock is pushed.